The area-of-effect skills in the monster attack scripts name their overlap results inconsistently. In Attack12018, Skill1 and Skill3 call the result array `list` and the loop variable `item`, while sibling scripts use other names such as `col` or `result`. `list` also reads like a generic collection type rather than a set of hits. We want every overlap query in these skills to read the same way, with the array and its element named for what they are. This is a readability cleanup only. Damage, stun, radius and tag filtering must not change.

In Attack12018, Skill1 and Skill3 both call Physics2D.OverlapCircleAll around boss.centerPoint with boss.targetLayerMask, at radius 2.0 and 2.2. Each loops over the hits and acts only on objects tagged "Soldier". Skill1 applies boss.atk times 2.2 when an IHealth is present. Skill3 applies boss.atk and, separately, a 3-second Stun when an IEffect is present. The array is named `list` and each element `item`. Neither name says these are Collider2D hits, and `list` clashes with the usual meaning of List<T>.

I will rename the array to `colliders` and the loop variable to `col` in both methods. The same pair is being adopted in Attack12012, Skill2_13006 and Attack13012, so all of these queries will read alike. Skill2_13006 currently names its array `col` and its element `item`, so reusing `col` for the element there needs care to avoid confusing the two. I considered moving the shared overlap-and-filter loop into MonsterAttackBase. I decided against it for now, because the skills differ in shape, layer mask and per-hit effects, and that would be a behavioural refactor rather than a rename.

This is a pure rename inside local scopes. No other code can reference these locals, so nothing outside the methods has to change. `col` does not shadow any member I know of in these classes, but I still need to check that. A test should pin the existing behaviour: soldiers within range take the same damage, Skill3 still stuns for 3 seconds, and colliders without the "Soldier" tag are left untouched.